The comments in the property form builder still talk about "flag 1" and "flag 4", but the code tests named constants on PropertyTypeInfo. Readers have to map the numbers to names themselves. The comments should use the constant names so they match the checks beneath them.

In the property loop, each property's PropertyTypeInfo is fetched and its mFlags is tested against PropertyTypeInfo.FLAG_HIDDEN to decide visibility. In the boolean case 2 it is tested against FLAG_NO_EDIT to choose between myBooleanValue and read-only yes/no text. The comments above these checks still say "flag 1" and "flag 4". That is a leftover from when the checks probably used literals. Now a reader has to look up the constants and confirm the numbers still agree, and the comments will go stale if the values ever change. Naming the constants in the comments keeps them tied to the code. Copying the numeric values into the comments would just bring back the same drift.

This is a comment-only change, so behaviour stays the same and no test is needed. A similar stale remark elsewhere, about access mode 3 in writeNavbrInfo, loses the number for a plain description of the write mode, so the cleanup is consistent.